Each typed lookup DataSet's table class carries a convenience overload that builds and inserts a row from raw column values by column name. Callers should use the typed row path instead, and the redundant untyped helper should be retired across these datasets to keep the API surface small and consistent.

Right now CreditCardTypesDataTable has two ways to add a row. One is an AddCreditCardTypesRow overload that accepts a CreditCardTypesRow and adds it to Rows. The other is an Overloads function taking creditCard, creditCard_CardPrefix and merchantID strings. That function calls NewRow, sets the columns by string name ("CreditCard", "CreditCard_CardPrefix", "MerchantID"), adds the row and returns it. The same value-based helper appears in the Ethnicity, AddressType, Countries, DBOptions, FoodGroups, FoodCategory and other lookup datasets. It duplicates what NewRow plus the typed-row Add already do, and it ties callers to column-name strings and positional arguments. I'll drop it everywhere and keep the typed Add overload and the FindBy methods unchanged.

The main risk is callers still using the string-argument form. I need to search the solution for each AddXxxRow call with value arguments and rewrite it to NewRow, set the properties, then Add. A build will catch every missed call site. A test should check that adding through NewRow and the typed Add still lets FindByCreditCardTypeID return the row.